The chat input box always appears on the chat form, even on channels where the player cannot send anything, such as the locked world channel and the notice channel. It should appear only on channels where sending is allowed, like team chat, under the form's bottom input area.

Today the chat test types into the input at ChatForm/m_input_chat, directly under the form. That path suggests the input sits in the form with no channel-dependent container, so it shows whatever channel is active. That includes the world channel, which the screen says opens at level 21, and the notice channel, where players probably cannot post. The input needs to move under a bottom container, bottomPart1, that the form probably shows or hides per channel. That beats disabling the field, because a hidden input cannot be typed into at all. The form code making that switch still needs a look.

The test should pin down the visibility. On the locked world view, m_input_chat must not be on screen. After clicking OnClickNotice and waiting two frames, it must still be absent. After OnClickTeam and two frames, the screen must show "input ChatForm/bottomPart1/m_input_chat". The frame waits allow for the layout updating a frame late. Send must type into the new path, and the existing check that "hello team" reaches the server log stays.